The item-list controls AX_Prijemka_Polozky and AX_Prijem_Polozky each build their items grid with the same four lines in their constructors. The setup should live in one place, so the two grids stay configured identically and later tweaks don't have to be repeated.

Today the constructor of AX_Prijemka_Polozky creates a Core.IxleZaGrid, sets Dock to DockStyle.Fill and Name to "Grd", and adds it to Me.Controls. AX_Prijem_Polozky's constructor repeats the same four lines word for word. Nothing breaks now, but the two copies can drift apart, for example if one gains an extra property and the other doesn't. I'll move the creation into a shared function on AX_Prijemka_Polozky that takes the owner control, builds the grid with an object initializer, adds it to the owner's Controls and returns it. Both constructors then assign Grd from that call.

I'm making it Friend Shared rather than putting it in a common base class. The two classes may have different base types, which I'd still need to confirm, and a helper call changes far less. The order stays the same: the grid is created and added before anything else in each constructor. A test should check that each control still holds exactly one child named "Grd", docked Fill, and that it is the same instance as the Grd field.